The bank import lines view (BankVisualizationService) can't be served because the shared DTOs lack the fields it reads. It should return each imported bank line with its reconciliation details, raw payload and classification key. It should also accept a refresh flag, so finance users can review imported lines.

This DTO in the FinanceAdministration namespace holds fields like SortNumber, aliased to "SortNum". It has nothing that matches the row returned by ABRGetImportDataReconciliationList. That is probably why the registration of BankVisualizationService in FinanceAdministrationModule is commented out. The service now imports the DTO.FinanceAdministration namespace and probably reads the procedure rows into this type. So the type needs ReconsiledId, PostingID, Toid, Reconsiled, OperationDate, BankAccountId, CreditorID, ReceiptID, RawData and ClassificationKey. I keep the column spelling ("Reconsiled") as it is, because mapping is by name. I make the value types nullable because the procedure can return DBNull, as a missing ClassificationKey does.

Other changes go with this one. The visualization DTO gets the matching fields plus DataJson, and the request gets Refresh. I also register the service. A test should run the module with a stubbed procedure result and check several things. A null ClassificationKey must come out as Guid.Empty's text, while a real key passes through. RawData must reach both DataJson and RawData, and ReconsiledId must map to Reconsiledid. Refresh must be passed to the procedure.